When I open a mail that carries coin or gold, the award row shows the wrong amount. It should show the coin and gold that the mail's award actually grants, so players can see what they are about to claim.

In UIMailboxContent the award rows are built from awardData. Each row appears only when awardData.coin or awardData.gold is above zero. But the count text is then read from mailItem.coin and mailItem.gold. So the check and the displayed value come from two different objects. When the mail item's own fields are not filled in, or differ from the award, the row says something like "x0" or a wrong number even though the award is real. I will make each count read from the same awardData field its condition already tests. Then visibility and the number always agree. I am not keeping mailItem as the source, because the rest of the award block is built around awardData.

I should check the other award rows in this method for the same mismatch. A test should open a mail whose award has coin or gold and check the row text. It should assert "x" followed by the award's amount, and that no row appears when the amount is zero.